The config tool refuses identical main and secondary destination paths, but only when the text matches exactly. If the two differ only in letter case or a trailing backslash or slash, both point to the same folder and are still accepted, so both conversions write to one place. These variants should be rejected like an exact match. Also, the credential object in the credential-saving code is never disposed.

The destination check compares DestinationPath.Text with DestinationPath2.Text using plain ==, which is an exact, case-sensitive compare. A folder typed once with different capitals, or with a trailing separator, slips through even though it is the same location. The old comment relied on DestinationPath2 being cleared when the second conversion is off, and on DestinationPath having already passed Directory.Exists, so the two could never match. That reasoning no longer holds once I normalise the strings, so I guard explicitly: the check runs only when DestinationPath2.Text is not empty. I then trim trailing '\\' and '/' from both and use String.Compare with ignoreCase set to true. I'm not resolving full paths, mapped drives or relative segments. That would mean touching the file system for a simple validation, so I keep it a text comparison.

Tests should reject "C:\Out" vs "c:\out\", reject exact matches, and accept different folders and an empty second path. Separately, cred in the credential-saving method is never released, so I dispose it after the registry write.